In the GPI_Search page, the local variable that caps how long a displayed search-result title may be is misspelled as "maxTtitleLen". The typo makes the code harder to read and search. Fix the spelling without changing any search or display behaviour.

The page sets a local integer `maxTtitleLen` to 30. While building the result rows, it checks whether a title is longer than that limit. If it is, the title is cut to `maxTtitleLen - 1` characters, ".." is appended, and the result is HTML-encoded. The extra "t" is just a typo. It makes the name look odd, and anyone searching for "maxTitleLen" in the code could miss it. The fix is to rename the declaration and each place that uses it. I am not moving the limit into a constant or a configuration setting, because the request covers only the spelling.

The variable is local to this method, so nothing outside the method can refer to it, and the compiler will catch any use I miss. Behaviour should stay exactly the same. A quick check that a title longer than 30 characters still becomes 29 characters plus ".." would confirm it.